The internal handlers in the feature layer collection that receive map events from the browser bridge have names that say nothing about their job. Examples are SyncLayerBounds05, SetLayerLabel04, ApplyLayerExtent01 and SetLayerVisibility01. Some are misleading: SetLayerVisibility01 stores a circle's center and radius and has nothing to do with visibility. This makes it hard to trace a polygon drag or a circle click from the host bridge to the routed event it raises. Each handler should be named after the feature and event it handles, and all behaviour should stay exactly as it is.

Right now the WPF feature layer collection overrides a set of abstract internal members. Each one takes a sender layer ID and a feature index; most also take pixel x/y and lat/lng, and some take extra data. Most build a LatLng and a truncated Point and raise a routed event such as PolygonMouseLeaveEvent, CircleDragStartEvent or RectangleMouseLeaveEvent, and for drag and edit callbacks they write geometry back to the layer's collection. The doc comments describe this correctly, but the method names do not. They come in numbered families (SyncLayerBounds05 through 11, SetLayerLabel04 through 06, ApplyLayerExtent01 through 03, SyncLayerIndexedBounds03, SetLayerFlagLabel02, SetLayerVisibility01), and nothing in a name links it to polygon, circle, rectangle, mouse or drag. Where the names do hint at a meaning, it is usually wrong: "Label", "Visibility" and "Extent" describe none of these handlers.

The cost shows up at the call sites. The WPF and WinForms bridges have clearly named entry points, such as RaiseMapMarkerMouseClickEvent, and these forward to members whose names I have to decode from the comments. It is easy to wire a drag-end callback to the drag-start handler, and nobody would notice at a glance. The fix is to name each member after the event it dispatches: OnPolygonMouseLeave, OnPolygonDrag, OnCircleDragEnd, OnCircleEditableChanged, and so on. That gives a one-to-one match with the Raise…Event methods in the bridges.

I considered adding better comments, or adding well-named wrappers that call the numbered methods. Better comments do not help much, because the comments are already accurate. Wrappers would double the surface area and leave the confusing names in place. The members are internal and abstract, so a straight rename stays inside the assembly and changes no public API. That makes it the cheapest honest fix.

The rename has to land everywhere at once, or the build breaks. The abstract declarations in the base collection need the new names. While I am there, I can replace the value1..value4 parameter names with x, y, lat and lng, and replace the marker click's subIndex with button, since that is what the callers actually pass. The WPF overrides need the new names, and so do the bridges in the WPF and WinForms hosts that call through FeatureLayerCollection. The WinForms collection overrides probably need the same treatment, and I still need to check for any other subclass. In this file I am leaving the parameter lists alone, including the circle's w, l, o and the isRedo flag, so that the work stays a pure rename. Those names could be tidied separately.

Behaviour must not move. The (int) casts still truncate toward zero. The drag handlers still parse pathsString before raising, so a parse failure still means no event is raised. The circle click still casts type straight to MouseButtonOption, so out-of-range ints still pass through. The editable-changed handlers still store geometry without raising any routed event. I will not reorder any statements.

The compiler is the main check, because every stale reference fails to build. Beyond that, a test should drive each bridge Raise method and assert two things: that the matching routed event fires with the expected polygon, circle or rectangle ID, and that the stored geometry is updated. For example, a circle drag end should leave the final center and radius in place, and a polygon edit should replace the paths without raising any event. That check catches a handler that builds cleanly but is wired to the wrong event.